Shop currency products cache their IAP offer, along with the sale and two discount offers, the first time each is read. If the product's offer name changes later, for example when a sale or discount is reconfigured at runtime or in the inspector, the product keeps returning the old offer. It should always return the offer that matches the current name, so prices and purchases stay correct.

Right now each of the four offer getters on ShopProductCurrencyBase (the main offer, the sale offer, and the two discount offers) fills its backing field from IAPManager.Instance.get_offer_by_name only while that field is null. The comment on the main getter says it outright: once the cache holds a value, a later change to OfferName is never picked up. The same is true for SaleOfferName, Discount1OfferName and Discount2OfferName. So a product whose offer name is reassigned keeps handing out the stale offer. The name-to-offer link is fixed by whatever happened to be read first.

I want to keep the cache, because these getters are probably hit often, for example while drawing prices. The fix is to treat the cache as stale when the cached offer's Name no longer equals the current name, and look the offer up again in that case. That is cheaper and less invasive than dropping the cache or adding change notifications to every name setter. The catch is that the check assumes an offer's Name is the same string that get_offer_by_name matches on. If the lookup were case-insensitive or used aliases, it would miss the cache on every access, and that still needs a look. A null result still counts as a miss, so a missing offer keeps being looked up, and outside the editor it keeps being logged on each access as before. I update the comment on the main getter. Tests should confirm that changing each name yields the new offer, and that an unchanged name reuses the cached instance.